In ClasificarValor, the array named grupos does not hold groups. It holds the cut-point values taken from the sorted data, and each one is compared against valor. That name misleads anyone reading or maintaining the classification logic. It should be renamed so it says what it holds, with no change in behaviour.

ClasificarValor sorts the input values and fills an array of length numGrupos - 1 with the element at position Length * i / numGrupos for each i from 1 to numGrupos - 1. It then returns i + 1 for the first entry that valor is less than or equal to. So each entry is a threshold between groups, not a group. Calling the array grupos clashes with the integer the method returns, which is the actual group number. I'll rename it to puntosDeCorte, which fits the existing comment about several cut points being able to share the same value.

This is a purely local rename inside one method, so nothing outside it needs to change. I'm deliberately not touching the integer-division indexing or the empty-group behaviour described in the comment. Any existing tests of the classification results should pass unchanged, because the comparisons, the bounds and the returned indices stay the same.